Every test class that drives the game from launch carries its own copy of the "start as a new process" setup. Each copy resets a different subset of leftover statics, such as the store catalogue cache, the ammo help flags, the child-selection and parents-page flags, and the user info. Which statics get cleared depends on which class a test lives in, so one test can leave state behind that quietly changes another class's results. Starting the game should always reset all of that state the same way, and the extras tests should use that shared path instead of their private copy.

Right now the extras tests have a private `StartGame`. It nulls `PenguinsStoreData.mStoreData` through reflection, clears `pIsReady`, resets `BeaversManager._IsAmmoHelpShown` to a fresh array sized by `AmmoType`, then calls `GameRun.Start` and waits 5. They also have a private `PlayLevel` that sets chapter and level, calls `OnLevelSelected`, waits, closes the first help and waits again. The level, Equationator, store, parents and account tests each have their own similar start, and they don't all clear the same set. The account tests reset child selection and the parents page but not the store cache. The parents tests destroy `UserInfo` but don't touch the ammo help flags. Since xunit runs these classes in the same process, any of them can inherit state from whichever class ran before.

The root issue is that "as a new process" is defined per class, not in one place. So I'm putting every reset into `GameRun.Start` itself: the store cache, ammo help, `_IsChildSelectedFirstTime`, `_IsInParentsPage` and `UserInfo.Destroy()`. That way even the news test, which calls `GameRun.Start` directly to watch the loading screen, gets the same clean slate. I considered a shared helper that only the title-waiting path uses, but that would leave a raw `Start` that doesn't reset anything. Resetting inside `Start` is the one choice that can't be skipped.

On top of that, `Title` is `Start` plus the 5-second wait. `PlayLevel` moves over as-is, and so do `Type` and `Text` from the parents and account classes. In this file I pull them in with `using static GameRun`, so the test bodies read `Title()` and `PlayLevel(0, 2)`. The `System.Reflection` import goes away because nothing here uses reflection anymore. One test in this file still sets chapter and level by hand without closing the help. It checks the beehive help itself, so it has to keep doing that.

Edge cases: restarting on an existing save, like `Title(save)`, must still clear the statics but keep the save folder. `Start` only makes a temp folder when `save` is null, so that holds. Clearing `UserInfo` and the parents-page flag for the extras and level tests is new for them. It matches a real new process, but these tests should be checked to confirm they didn't depend on a leftover login. The Equationator helper previously skipped the final wait after closing help, and with the shared `PlayLevel` it gains that wait. That is probably harmless, but it's worth a look.

The existing tests are the check. The gold-refusal dialog, the "don't ask" flag surviving `Title(save)`, and the beehive help showing once then not after a restart should all pass unchanged. They should also pass regardless of which test class runs first.